The conversion helpers that turn challenge modifier templates into stat modifiers use vague local names. The parameter is called `challengeTemplate` even though its type is a modifier template, and two different locals are both called `value`, even though `value`/`Value` is also a property being set. This makes the code harder to read and review. The names should say what each thing holds, and behaviour must stay exactly the same.

In `ConvertModifiersToStatsModifier`, the extension parameter is named `challengeTemplate`, but its type is `ChallengeModifierTemplate`. The accumulator is a `StatsModifier` called `value`. In `CreateStatModifier`, the `SingularModifier` is also called `value`, and it is then assigned with `Value = value` inside the `StatModifier` initializer. That line reads as a tautology, and you have to look twice to tell the property from the local. I'll rename the parameter to `challengeModifierTemplate` and name the locals after their types, `statsModifier` and `singularModifier`. Those names need no extra explanation. Keeping `value` and relying on casing would leave the confusion in place.

This is purely local renaming. The parameter name isn't part of how extension methods are called, so call sites shouldn't need changes. Named-argument callers would be the exception, and I'd probably do a quick search to rule that out. The loop order, the empty-list case, the null `Modifiers` throwing in the foreach, and the numeric `CastTo<ModifierType>()` conversion are all untouched, so the existing doc comments stay accurate. Existing tests covering order, empty lists and key stringification should still pass as-is. No new test is needed beyond confirming the build and those tests.